In the quote haulage calculation, the local variable that holds the maximum quantity per load for per-load ('L') haulage is misspelled as nettHaullageMaxQty. The misspelling makes the code harder to read and search, and it spreads when code is copied. Similar misspelled locals exist in other parts of the codebase, such as exlcudeProductIDs, DefaultnvoiceCategory, unanylzedCode and the unclear iitems. The goal is to fix the spelling throughout the haulage calculation with no change at all in behaviour. Loads, the Nett result and the settings that are read must all stay exactly as they are now.

For lines where HaulageSellCode is 'L', the current code declares a nullable int called nettHaullageMaxQty. When Quantity is non-zero and the orders_calchaullnetfromdefaultloadsize setting is on, it fills this value in order: the passed defaultLoadSize if qi.Quote is null, otherwise the quote's LoadSize and then the address's LoadSize. If the value is still unset, it falls back to rmcdefaultloadsize for ModuleType.RMC and to defaultorderloadsize for any other module type. When the result is non-zero and Quantity is greater than it, Nett gains HaulageSell times Math.Ceiling(Quantity / maxQty). Otherwise the else branch runs. The only problem is the doubled "l" in the name.

I'll rename the variable to nettHaulageMaxQty at every place it appears: the declaration, the assignment from the quote and address, the HasValue check, both switch arms, the IsNullOrZero and greater-than check, and the division. It is a local, so nothing outside this method depends on the name. Whatever I do, the setting key orders_calchaullnetfromdefaultloadsize keeps its "haull" spelling. That string is stored configuration, and renaming it would silently break existing installs. The comments already use the correct spelling, so they need no edits.

This is a spelling cleanup, so I'll make the same kind of fix in the other places that need it. In one file exlcudeProductIDs becomes excludeProductIds. The name sits very close to the existing excludedProductIds list, so I need to make sure the two still refer to the right variables. DefaultnvoiceCategory becomes defaultInvoiceCategory in both web-portal files. The unanylzedCode parameter of PostInvoiceItemsByVAT becomes unanalyzedCode, and every use inside that method has to follow it. Callers pass it by position, so they probably don't change, but I should check for any named-argument calls. The unclear iitems becomes settingItems. None of these touches a setting key or any stored value.

No behaviour should change, so existing tests should pass unchanged. If I want something that locks down the haulage branch, a test can check that Quantity 25 with a load size of 20 adds twice HaulageSell to Nett. It should also cover a quantity equal to the load size and a zero or missing load size, both of which fall through to the else branch. A clean compile is the main proof that I missed no use of the old name.